ManagerDatabaseData.Equals reports two instances as different whenever their DbId members are separate objects, even if they hold equal values. Equality of this type, and of similar generated Ebx types, should compare such members by value so that identical data counts as equal.

Right now Equals casts both DbId values to object and compares them with ==. That is reference identity, so two ManagerDatabaseData instances that each carry their own DbId with the same contents compare unequal. If DbId is a value type, each cast boxes it separately, and the result is always false. Every other member, such as TeamSide, Gender, Height, Personality, BodyTypeId and IsLicensed, already goes through its own Equals. The same reference-comparison pattern appears in many sibling Ebx types, for example TeamSideAndPlayerDbId and CareerRadarPlayerInfo, so this is part of a wider sweep.

I'm switching to the static object.Equals(DbId, __o.DbId). It handles a null on either side and then defers to the member type's own Equals. I'm not calling DbId.Equals directly because that would throw when DbId is null. A test should build two instances with distinct but equal DbId values and expect true. It should also cover null versus null, and null versus non-null. GetHashCode probably still needs a look to confirm it stays consistent with value equality for DbId.